When a player leaves a fleet, the hub switches to the fleet list, but nothing checks that the old fleet's view and its leave button go away. Other screens have the same gap. Stale panels left on screen show wrong data and offer actions that no longer apply, so this should be verified.

Today the leave-fleet test clicks leaveFleetBtn and confirmBtn twice. It then checks only that the fleet list shows "BORG HUNTERS" and that fleet 77 is gone from the server world. If the UI kept the fleet's own view mounted underneath the list, both checks would still pass. The invite test has a similar gap. It opens fleetMgmtBtn and mgmtInviteBtn, but it never confirms that the invite button was absent before the management panel opened. That means a panel left visible from the start would go unnoticed.

I'll capture the screen once after leaving and assert two things: that "Starfleet Irregulars" no longer shows as fleetName, and that leaveFleetBtnText is gone. I'll also assert that fleetInviteMemberInviteBtn is missing on the plain hub. I prefer these targeted negative checks to comparing the whole screen dump, which would break on any unrelated layout change. The markers need to belong only to the old view. fleetName differs from fleetNameTxt, and that difference matters for these checks. The event, leaderboard and inspector tests probably want the same treatment. The event tests also need to use the mainEventScreen paths where they currently use EventsPanel.